When a chart is zoomed, the data grid shows one row too few. It drops the last visible point of the first series. The grid should list every point in the visible span, including the endpoint, so that the table matches what the chart actually displays.

When the first series has a FirstVisibleIndex above zero, the code stores that index in _ZoomOffset and sets DataGrid.RowCount to LastVisibleIndex minus the offset. Both indices are visible, so the span is inclusive. A range of 100 to 150 holds 51 points, yet the grid gets 50 rows and the point at LastVisibleIndex never appears. The comment above the code even states 50 rows, so the off-by-one was baked into the stated intent.

I'll add one to the count and correct the comment to say 51. The existing clamp, `count > -1 ? count : 0`, stays as it is. An inverted span, where last is below first, still ends in 0 rows; for example, last = first − 1 now gives 0. Whatever maps grid rows back to series indices through _ZoomOffset probably still works unchanged, but I should check that it tolerates the extra final row. A test should zoom to first 100 and last 150 and expect 51 rows, with row 50 showing index 150. It should also check that an inverted span gives 0 rows.